Reading rows from a stored procedure fails when the object built from a row goes to the database itself while a transaction is open on the thread, because the reader still holds the connection. Such reads should work inside transactions and give the same rows as before.

Today the Run callback runs ExecuteReader and wraps the live DbDataReader in a MioDataReader. It hands each row to the row callback while the reader is still open. Row constructors can call the database again. On the thread's transaction they share one connection, and that connection is busy until the reader closes. Outside a transaction they probably get a connection of their own, so the fault shows up only in transactional code. I considered turning on multiple active result sets or opening a second connection. Neither works, because the nested call has to see the transaction's uncommitted rows.

So I read the whole result into a DataTable first, with one column per field typed by GetFieldType, filled through GetValues. I close the reader and then hand the rows to MioDataReader through t.CreateDataReader(). The early stop when row returns false still works, but every row is now read up front. That costs memory on large results. Column names become placeholders, so I still need to check whether MioDataReader or any caller reads fields by name. A test should insert and then list rows inside StartTransactionIfStartedByMe, checking that nested reads succeed and that rollback undoes them.